When a user sends an SMS whose text contains characters such as <, > or &, the message is not delivered as written. The request to the SMS gateway breaks or garbles it. Users should be able to type any text and have it arrive exactly as entered.

SendSMS builds the gateway request by concatenating raw strings into XML: user, pass, podp, text and number all go straight between tags. A message like "Счёт <№ 5> & акт: 1 < 2" produces malformed XML. The gateway probably rejects it or cuts the text. CheckSMS has the same problem with user and pass. I'll escape user, pass, podp, text and number with SecurityElement.Escape at the point where each is concatenated. That needs only a using for System.Security. It handles <, >, &, quotes and apostrophes, and Cyrillic passes through unchanged. Building the document with an XML writer would also work, but it means rewriting the request for little gain. The id sits inside a fixed "msg" prefix and is left as is.

The test extends the existing dialog test. After the "СРО не может…" case, it sends a second message through toolStripButton1_Click_1 with that markup-laden text. It asserts that the reply contains <status>1</status> and that the smslog line holds the phone with +, ( and ) removed, SRO and the text verbatim, unescaped.